In the texture-loading helpers of LoadTexture, the byte array read from disk is called connectByte. The name suggests a network or connection buffer, not the contents of an image file, and that misleads readers. Give it a name that says what it holds, with no change in behaviour.

Both methods in LoadTexture do the same thing: if the file at filePath exists, they read it with File.ReadAllBytes into a local called connectByte and pass that array to LoadImage. One builds an ETC2_RGB texture and calls Compress(false) afterwards. The other uses a default 2×2 texture. Otherwise each returns null. Nothing is connected to anything, so the name says nothing true about the data. I am renaming the local to fileBytes in both places. This matches the clean-up going on elsewhere, such as floor becoming wall in ApplyImage and the collider fields becoming renderer fields in ObjectsAutoFit.

The variable is a method local, so the rename cannot reach outside either method, and no callers or serialized fields are affected. The File.Exists check, the texture format, the Compress call and the null return all stay as they are. No new test is needed, but I should still build the project to confirm it compiles.